The test scenes hold character prefabs for only some types: the crypt's default monsters, the monsters the monsters' merchant sells, the victims that have a data row, and the hunters. The forest creatures have none. So the debug panel's spawn buttons, and anything else that asks the character spawner for a type, can fail just because no prefab exists. We want every type in the spawner's four pools (monsters, forest creatures, hunters, victims) to have a prefab. Then the only failures left are genuinely missing data rows, and tests can spawn any character.

Today BuildCharacterPrefabs loops over CryptBase's _DefaultMonster and makes a Monster/MonsterAI prefab for each. The victims' scene builder makes victims from VictimDataBase's row keys and makes hunters over the hunter ID range. The merchant builder then fills in any monsters from MONSTER_MARCHAND's list that are still missing, by checking m_oMonsterPool.m_oPrefabList[eType - FIRST_MONSTER_ID] for null. Types outside those sources get no prefab. That covers VAMPIRE_DRACULA and every forest creature, so the pools are patchy and what can be spawned depends on which data happens to list a type.

I will make one place build them all: BuildCharacterPrefabs, looping over each pool's enum range. Monsters run from FIRST_MONSTER_ID to ____LAST_MONSTER_TYPE, forest creatures from FIRST_FOREST_CREATURE_ID to ____LAST_FOREST_CREATUR_TYPE, and then hunters and victims over their own ranges. I loop over the enum ranges, not over data-table keys, because the tables skip types: CLOWN, SUCCUBUS and Dracula have no MonsterDataBase row, and the forest creatures have no CreatureDataBase row. The pools are indexed by type offset, so covering the whole range matches them. Hunters and victims keep their single blank Head_Body skin, and victims keep their CharacterTalk child.

Several things must go elsewhere. The victims' builder has to stop making victims and hunters, or they would be built twice. The merchant top-up loop is now redundant and should be dropped. Doc comments should say that these prefabs now belong to the pools. The events test's remark that Dracula has "no prefab" should now say it has no data row. The debug test should set a spawn button for every type in each range. It should assert that a KeyNotFoundException, raised from CharacterConfigurator.Configure, comes only for the rowless types. It should also click the buttons for a hunter and a victim and check that each one spawns.